Generated XML export files have the gender swapped. A record marked "Nam" (male) comes out as GT3, and anything else comes out as "Nam". This affects the child's gender in the DT03 birth-certificate file and the GioiTinh field in several other declaration files. Exported files must report each person's gender as it was entered.

In the XML writers, each gender mapping checks whether the value contains "Nam" and then picks the wrong branch. It emits "GT3" for males and "Nam" for everyone else. The same inverted ternary appears in the DT03 GioiTinhCon mapping and in three GioiTinh mappings further down. Every one needs the branches swapped so that "Nam" stays "Nam" and other values become "GT3". Empty or null input should still give an empty string. I'm keeping the Contains("Nam") test rather than switching to an exact match, so the fix stays narrow. Other writers may copy the same pattern, and that still needs a look.

The test runs Write_XML_DT03_595 on two hs_GCS_636 rows, one "Nam" and one "Nữ". It checks that the file has <GioiTinhCon>Nam</GioiTinhCon> first and <GioiTinhCon>GT3</GioiTinhCon> later. That order catches the swap and keeps the output in record order.